The free-space wipe and the file-record wipe each build their temporary work folder on the volume with the same inline expression. If that naming ever drifts between the two, the tip wipe might no longer recognise and skip those folders. I want a single shared definition of how these work folders are created, with no change in behaviour.

Right now WipeFreeSpace and WipeFileRecords each call Directory.CreateDirectory on Path.Combine(root, WorkFolderPrefix plus a new Guid formatted "N") and keep the FullName. The two copies match today, but nothing ties them together. The tip wipe relies on that naming to leave these folders alone; it probably matches on WorkFolderPrefix, though I still need to check exactly how. A future edit to one copy could quietly break the exclusion for the other. I'll pull the expression into one small private static helper, WorkFolder(root), and note in its summary that the tip wipe leaves such folders out, so the coupling is written down where the name is made. Both callers then just take its result. I'm not adding a generic helper that takes the prefix as a parameter, because that would only invite callers to pass a different prefix.

Behaviour has to stay identical: same path, same FullName return, same try/finally cleanup with Directory.Delete(folder, true) in each caller. Nothing else in the file should need changing. A test should check that the folder created by either wipe starts with WorkFolderPrefix and that the tip wipe skips it.